The rule that a waiter's own phone keeps them logged in for the rest of the business day, while a shared phone asks for the PIN every time, has no test. The comments also still call the remembering mode "Classic" instead of Own. The behaviour should be pinned down for both modes so a regression shows up, and the wording should match the real mode name.

PhoneSession only remembers a user when PhoneMode is Own. On a local login, a known user, Own mode, a store and a day rule cause _logins.Remember to be called with the phone id. ResumeAsync does nothing when the session is remote, a user is already present, the mode is not Own, or there is no store or day, and otherwise it looks up Who for that phone and day. The comments still say "Classic", which no longer matches PhoneMode.Own, so I reword them without changing any logic.

The test I want is one theory with two cases. It logs in with PIN "1111" in one service scope, then opens a fresh scope with the same PhoneId and mode and calls ResumeAsync. In Own mode the user with Id 1 should come back, and in Shared mode User should stay unset. Separate scopes matter because only the shared logins store should carry the state over, not the session object. I'm assuming "1111" maps to user 1 in PhoneHost, as the other tests probably rely on.